The trade war info window's countdown calculation is cluttered with widening casts that make it hard to read. The same redundant casts appear across other trade and team windows. Tidy these expressions while keeping every computed value, including the remaining-time countdown, exactly as it is today.

Today `activeEndTime` widens `TradeWarTime2` to long. It adds the configured `ActiveLastTime` and subtracts the server time in seconds, which is truncated to uint and then widened to long. The result is cast to int. The long widening is noise. I keep the `(uint)` truncation of `Global.ServerTime / 1000`, because that is where the seconds value is truncated to uint. The explicit conversion is what matters there.

The edge case to think through is a war that has already ended. If the operands are unsigned, the subtraction probably wraps instead of going negative. In an unchecked context, though, the final `(int)` cast reinterprets those bits as the same negative number that long arithmetic gives, as long as the difference fits in an int. I need to confirm that the build does not enable checked arithmetic.

The `UITradeCityWar` comment says the sum is done in long, so it probably needs a look once its cast goes. The other files get the same cleanup:
- `Array.Copy` and `SetData` arguments
- the occupy-count comparison
- the `GetMianTradeJob` checks
- the offset loops in `UITradeBattle`

A test should pin down the documented example, where 1000 + 1800 - 2500 gives 300. It should also check that a past end time still yields the same negative value as before.